This file pulls in namespaces it no longer uses: the Job, Orders and Services broadcast namespaces, the client exceptions namespace and the navigation namespace. That adds warnings and noise and hides what the file really depends on. The directives should list only what the code needs, with behaviour unchanged.

The header of this file imports SYNOLIO.Mobile.GarvoTra.Client.Broadcast.Job, .Orders and .Services, plus SYNOLIO.Mobile.Client.Exceptions and SYNOLIO.Mobile.Navigation. From the rest of the file I believe none of their types are still referenced, probably left over from earlier refactors. This looks like part of a wider cleanup that also trims directives in sibling files and moves view interfaces into their own files. Deleting the unused directives is simpler and clearer than aliasing them or adding a global suppression.

The risk is a type that resolves only through one of these namespaces, such as an extension method or an exception type named in a catch. I still need to check that. The directives that stay, including Client.Request.Dialog, Broadcast.Dialog, Broadcast.Entity and the View namespace, must still cover everything used. No logic changes, so the test is simply that the project builds cleanly and behaves the same.